The rubric-splitting loop in RtGraphEdit uses locals named temp1 and temp2, which say nothing about what they hold. Rename them so a reader can see that one is the carriage-return delimiter and the other is the caption text being searched. Behaviour must not change.

Right now the loop clears TempItem.Rubrics and then, on each pass, builds two AnsiString values. temp1 holds the single byte 13, and temp2 holds AxRubrixEdit.Caption after it goes through a helper on Borland.Delphi.Units.System whose name is unclear. It then calls StrUtils.PosEx(temp1, temp2, I) to find the next delimiter. The names hide which argument is the needle and which is the haystack, and that order matters for PosEx. I'm renaming them to CarriageReturn and CaptionText. A similar tidy-up of placeholder temporaries in the graph property getters probably goes along with this work.

I'm only renaming. I'm deliberately not hoisting the two allocations out of the do loop, even though the caption doesn't seem to change inside it, because that would be a behavioural refactor and not a naming one. Both names are local to the loop body, so nothing else has to change. To test it, I'd split a caption that contains carriage returns and check that the resulting Rubrics entries are the same before and after, including the EP == 0 tail case.